When the feed is opened again, especially offline, the list it shows often isn't what was on screen. Pages loaded by scrolling go missing, and posts fetched by a reload or a pull don't show up. Duplicates can also appear. The next start should show exactly what the last load showed.

Right now DownloadFeed posts a callback to the main thread that assigns _adapter and calls AddItems. It then caches _adapter?.Items straight away on the worker thread. At that moment _adapter may still be an older adapter or null. AddItems also defers its own work with BeginInvokeOnMainThread, so even the right adapter does not hold this page yet. The cache therefore misses the newest page. The first-load, pull and reload calls in CardFeed also need to pass saveData as true, or those loads are never cached at all.

I will build the cached list on the main thread with InvokeOnMainThreadAsync, queued after the callback. It will be the adapter's items joined with postList by Id, so the page is included even though AddItems hasn't run yet. I join by Id rather than relying on Contains, because posts deserialized separately are probably distinct objects. For the same reason AddItems should also skip by Id, or a reload after a cached start could duplicate rows.

A null adapter still yields null. Tests should check three things: an offline start shows the scrolled list, scrolling again adds no duplicates, and the next start reflects a reload or a pull.